When an entity search is exported with a report type that has no report configured, ExportEntity still calls the report renderer, passing an empty report path. The renderer is asked for a report that does not exist, instead of the export simply producing nothing. The identifier-list export already handles this case by returning no result. ExportEntity should behave the same way, returning null for an unknown report type so that callers get one consistent signal across both exports.

Right now ExportEntity turns the FindEntityData into SQL through DALIEntityManager.ConvertFindEntityDataToSQLQuery and resolves the path with GetReportByType. It then always builds a ReportRenderer with a single "SQLQuery" parameter and calls RenderReport. GetReportByType falls through to a default branch that returns string.Empty for unrecognised ExportReportEnum values. Its comment says only the identifier-list export checks for that. So for an unknown type the renderer receives an empty path, and the result depends on how the reporting side treats it.

The fix is to wrap the renderer setup and call in a check that reportPath is not string.Empty. binary is already initialised to null and returned at the end, so an unknown type yields null without any other control flow. I compare against string.Empty, not String.IsNullOrEmpty, because GetReportByType only ever returns a concatenated path or string.Empty. I could throw instead, but the identifier-list export treats empty as "return nothing", and matching that keeps callers uniform. The SQL conversion still runs before the check. That is a little wasted work, but moving it would change more than needed. I'll update the XML summary and the default-branch comment so both say the two exports check for the empty string.

Callers of ExportEntity probably need a look to confirm they handle a null byte array rather than assuming data. A test should pin down two things. An ExportReportEnum value that hits the default branch returns null without invoking the renderer. A mapped type such as IncidentManagementDesktop_WorkOrders still renders with the single "SQLQuery" parameter.